SMSPayment does not meet the reshaped shared data-object contract in HWSCommon, which now covers an object's dirty, editing, edit-dirty and new-row state. Code that works through that contract should be able to read and set these flags on a payment, just as it can on other data objects.

Today SMSPayment's IsDirty, IsEditing, IsEditableDirty and IsNew are plain public properties. Nothing ties them to HWSCommon.IDataObject. In VB a matching name is not enough, because each interface member has to be mapped with an explicit Implements clause. So once the interface declares these state properties, the class probably fails to build against it. Other classes are being brought into line with the same reshaped interface. UserGroup maps IsEditableDirty and stops mapping BeginEdit, CancelEdit and EndEdit to it, and TaskAttachment stops mapping OnRemoveMe and OnPropertyChanged. I still need to confirm that SMSPayment itself declares that it implements the interface.

I'll add the Implements clause to the existing properties. I won't write separate private forwarding members, because the public properties already hold the right backing fields. Each accessor has to match the interface exactly. IsNew is ReadOnly, and the other three are read/write, so I need to check the interface declares them the same way. A test should cast a payment to IDataObject and check that IsNew reflects the id rule, where zero or less means not yet inserted. It should also check that setting IsDirty, IsEditing and IsEditableDirty through the interface changes the object's own values.